The boss behaviour script for Oreen is hard to read because nearly every call is wrapped in casts that do nothing: booleans cast to bool, float literals cast to float, integers cast to float before building vectors, and a string literal cast to string. This noise hides the actual numbers and logic that tune the fight, such as jump forces, wait times and health-bar layout. I want the script tidied so those values are easy to scan and edit. Gameplay, timing, physics and the on-screen health bar must behave exactly as they do now.

The script drives Oreen's transformation, ground checks, walking, shooting volleys, several jump variants, landing, death and the health-bar GUI. Almost every call passes its arguments through explicit casts that match the type already expected: `Anim.SetBool("Transform", (bool) true)`, `WaitForSeconds((float) 0.5f)`, `new Vector2((float) 0, (float) 0)`, `new Vector3((float) -1, (float) 1, (float) 1)`, `new GUIStyle((string) "label")`, and each `Rect` component in `OnGUI` wrapped in `(float) (...)`. None of these change the value; they only make lines long enough that the tuning numbers, like the ±100, ±400 and ±600 horizontal jump forces, get lost.

The plan is to drop each cast that the compiler already performs implicitly, and nothing more. Where the target is a float and the source is an int literal, an int parameter such as `strength`, or `Screen.width * 1`, C# widens int to float on its own. `Screen.width * 0.314f` is already float because of the float operand, and negating it stays float. `bool` and `float` literals passed to `bool` and `float` parameters need no cast at all. I keep the `(int)` on `style.fontSize`, because there the expression is a float going into an int, which does need an explicit narrowing cast. Removing it would not compile, and changing it to rounding would shift the font size.

Two casts need a closer look because they are not plain numeric widenings. In `FixedUpdate`, `Physics2D.OverlapCircle` returns a collider, not a bool, and `WhatIsGround` is a `LayerMask`. The collider goes into the bool field through Unity's implicit object-to-bool conversion, which is the same conversion the explicit `(bool)` was calling. `LayerMask` converts implicitly to int, which is what the mask parameter takes. So `Grounded` should get the same value as before. In `OnGUI`, `new GUIStyle("label")` with a string literal resolves the same way as when the argument was first cast to string. The argument is already a string, so the cast had no effect on which overload or conversion applies.

I'm deliberately leaving the remaining casts alone: `(UnityEngine.Animator)` on `GetComponent`, `(UnityEngine.GameObject)` on `Instantiate`, and the `(Enemy)` casts in the health checks. Those are real downcasts from a base type and cannot be removed without switching to the generic `GetComponent<T>` form, which is a separate kind of refactor. I'm also keeping the repeated `GetComponent<Rigidbody2D>()` calls, the `== true` comparisons and the branch structure exactly as they are. That keeps this purely about casts and makes any behaviour drift easy to rule out.

For edge cases, I watch for any spot where dropping a cast might pick a different overload. The `Vector2`, `Vector3` and `Rect` constructors here all take floats, so int arguments just widen. The `DrawTexture` overload with `ScaleMode`, `bool` and `float` takes `0` as the image aspect, which widens to `0f`. The jump coroutines pass `strength` as int into the float y-component, and all the strengths used (450, 500, 550) are exactly representable as floats. Nothing else in the project should need to change, since the class's public surface stays the same.

A test, or at least a play-through check, should pin down that behaviour is identical. Grounded detection against the ground layer still flips `Landed` once per touchdown. Each jump variant applies the same signed force based on facing. Volley timing and the health-gated extra shots are unchanged. The health bar and the "Oreen" label draw at the same screen positions and sizes. A compile check on the target Unity version also matters, to confirm the implicit conversions resolve as expected.